The report test goes past what our code promises. Besides checking that each report option makes a new report of the right type on the right site, it pins down Crystal's embedded resource name and caching defaults, and it writes to a report property. It should check only our part, without changing any state.

For each of analitico and sintetico, the test checks that CreateReport returns the right report type (relSaldoMedidor, relSaldoMedidorSintetico), on the same Site, and a new instance on every call. That is our contract. Then it goes further. It asserts the embedded ResourceName string, sets analitico.IsCacheable to False and expects it still to read True, expects ShareDBLogonInfo to be False, expects CacheTimeOut to match CrystalDecisions' DEFAULT_TIMEOUT, and expects GetCustomizedCacheKey to return Nothing. All of that is behaviour of the reporting library and the report wrapper, not of our menu code, so an upgrade or a regenerated report could break the test for no good reason.

The IsCacheable assignment also writes to an object other code may share, which clashes with the effort elsewhere to make tests leave things as they found them. So I drop those assertions and the assignment, and keep the type, Site and fresh-instance checks for both reports inside the existing Using block.